The player HUD on the game table piles up event handlers every time a player is assigned to a seat. It never detaches from the player it showed before. Reassigning the same player, or moving a seat from one player to another, leaves old handlers attached. The old player's VIP status and avatar or Facebook image updates can then still drive this seat's badge and textures, and repeated handlers run again and again. Each seat's HUD should react only to the player it currently shows. Reassigning any number of times should never stack handlers.

Right now, when a non-empty gamePlayer is set, the HUD subscribes vipBadge.SetActive to IsVip.OnUpdatedEvent, AvatarImage.SetTexture to AvatarImage.OnUpdatedEvent, and an inline lambda that assigns playerMaterial.mainTexture to FacebookImage.OnUpdatedEvent. Nothing ever unsubscribes. The code's own comment admits that repeated calls add more handlers. The lambda makes this worse, because an anonymous delegate can't be removed later even if we wanted to. So a seat that once showed player A keeps getting A's texture and VIP updates after it switches to B.

My fix is to keep the player we subscribed to in a field. Right after GamePlayer is assigned, before subscribing to the new player, I detach all three handlers from that stored player and clear the field. The lambda becomes a named method so the -= actually matches. The other two handlers are method groups on stable objects, vipBadge and AvatarImage, so removal matches as long as those fields don't change between subscribe and unsubscribe. That probably holds, but it's worth checking. I unsubscribe from the stored reference, not from the incoming player, because the incoming one may be a different object. Clearing also has to happen when the new player is empty, which is why it comes before the IsEmpty check. I also need to see whether a dispose or teardown path should clear the subscription, since nothing else in this change does.

Tests should cover three cases. Setting the same player twice and then firing each event once should invoke each handler once. After switching from A to B, firing A's events must not touch this HUD's badge or material. Setting an empty player must leave no handlers on the previous player.